The field kinds in the shared field table use names that don't match the values they carry. Switch holds a boolean, Direction a vector, Frame a plane, and Brep accepts either a surface or a closed curve. Length is a separate kind even though it is read and written exactly like Number. Anyone adding a component has to translate between these names and the Grasshopper parameter types. I want the kinds named after the values they carry: Boolean, Vector, Plane and Surface, with Length folded into Number. The pass-through components must keep building the same inputs and outputs and shaping geometry as before.

PassThroughComponent<T> maps each field's FieldKind to a Grasshopper parameter twice: once when building inputs and once when building outputs. Number and Length share a branch and both become number parameters. Switch becomes a boolean, Direction a vector and Frame a plane. Point becomes a point parameter, except the input for the first of Supports.PointInputs, which stays generic so it accepts any value. The Shape helper reads a Brep-kind value as a Brep, or as a face built from a curve through ShapeReading.Face, and reads a Point-kind value as a valid Point3d. So the behaviour is already tied to what each value is, and only the enum names are out of step with it.

The enum is being renamed elsewhere, so this file has to follow or it won't compile. Switch becomes Boolean, Direction becomes Vector, Frame becomes Plane, and Brep becomes Surface. Surface is the better name because Shape accepts a curve as well as a Brep, and both end up as a face. Length disappears as a kind, so its shared case labels go. A length field is now just a Number, and its unit presumably comes from the field's Unit rather than from its kind. I could have kept Length as an alias, but a kind that never changes the parameter built is only noise in every switch.

Alongside this, PinnedUnits.PinsFor takes a second argument, and SupportedPins here passes false. I still need to check what that flag controls in PinnedUnits and confirm that false gives the pass-through components the pin set they should offer. The pins still come from the units of Table.Fields, so the list should follow the fields as before. The other callers of PinsFor also need a look to see that each passes the value it means. The default branches stay generic in both switches, so any kind I miss in the rename becomes a generic parameter instead of failing loudly. I'll search for every remaining use of the old kind names, including the places that probably read the removed Length kind.

For tests, I want a surface member given a planar Brep to still pass through as a face with the right bounds. A support's first point input should still take a bare Point3d. Unit pins should still offer the units of their quantity and rename the fields they pin. A force pin set to N on the elastic foundation should give KsNm3 unchanged for a value of 8000. The conversion tests should still produce Breps from masses, void cutters and surface members with the expected bounding boxes.